The three-band analysis of the FFT samples overweights the later bands. After the first band, each band keeps adding the sample at its upper boundary again and again. Each band should combine only its own 85 samples, each once, so the band values reflect the spectrum correctly.

Inside the loop over bands, SampleInOneBand is the running limit (85, 170, 255), and the inner loop runs j from 0 up to that limit. So the first band does 85 iterations, the second 170 and the third 255. SampleNum only advances while it is below the limit, so once it reaches the limit the extra iterations keep adding sampleFFTdata[SampleNum] * (SampleNum + 1) for the same index. The second band adds index 170 another 85 times. The third band adds index 255 another 170 times, which may also read past the array if it holds only 255 samples; that still needs a look. The existing comment claims SampleNum just moves on and misses this.

The fix is to start j at the current SampleNum, so every band runs exactly 85 iterations over its own slice. I could instead break once SampleNum hits the limit, but tying the loop start to SampleNum fixes the iteration count directly. The guard on SampleNum becomes redundant but harmless, and I'll correct the comment. A test should put a spike at a single sample and check that only its band changes, by exactly one weighted contribution. It should also check that no index past 254 is read.